The parameter of `rewardCml` in `CludAnimationScript` is named `recml`, which is unclear and says nothing about what it holds. It is the reward label that selects which icon to show and that appears in the "You Got ..." caption. Callers and readers should see a name that describes that role. The method's behaviour must not change.

Today `rewardCml(string recml)` compares the argument against fixed strings such as "Gems", "Colorfull Bomb", "Stripes", "Package", "Extra Moves", "Extra Timer", "Hand", "Random Bomb" and "Bomb". For each match it activates the matching GameObject. It then sets `claimtxt.text` to "You Got " plus the argument and shows `clmpanel`. The doc comment already calls this value a label, but the parameter name `recml` does not match. The name is unclear and makes the method harder to read. I am renaming it to `label` everywhere it is used in the body. I am not restructuring the chain of ifs into a switch or a lookup. That would be a separate change and could alter how unknown or overlapping strings behave. Keeping the checks as they are keeps behaviour identical.

Positional call sites are unaffected. Any caller that passes `recml:` as a named argument, or wires the method through something that depends on the parameter name, probably needs updating, so I should search the project for those. A test should call the method with "Extra Moves" and check that only `ExtraMoves` becomes active, that the caption reads "You Got Extra Moves", and that the panel shows. It should also pass an unknown string and check that no icon appears but the caption and panel still do.